The generated table proxies in the dictionary assembly reach the dictionary root in inconsistent ways: most use this.root, one uses base.root, and one uses a fully qualified Microsoft.Dexterity.Bridge.Dynamics.root. I want every proxy to resolve it the same way, so the classes stay uniform and keep building if root's declaration changes.

Today each proxy's getter lazily fills wrappedTable on first access. When formName is null it looks the table up in root.Dictionary.Tables; otherwise it uses root.Dictionary.Forms[formName].Tables, which is that form's own buffer. Apart from the table name, how formName is written and formatting, the only difference between the getters is how root is qualified. this.root and base.root tie each class to root being an instance member. The fully qualified Dynamics.root points one class at a specific type. I'm writing plain root everywhere so normal name lookup resolves it, whether it is inherited or is probably a static that is in scope. That is also why I'm not just changing the odd ones to this.root.

The table name strings stay exactly as written, including ZS3_TALTETRA_ECO_FG_Hist_DUP, because the comment warns that renaming breaks the lookup. The null check, the formName branch and the caching stay unchanged. The other proxies, including the files I haven't opened yet, need the same change. I still need to check how root is declared, so that the bare name binds to the same object everywhere. A test should confirm that each proxy returns the dictionary-level table when formName is null and the form-level copy otherwise, and that repeated access returns the cached instance.